When the EET certificate can't be loaded, every sale we try to send pops up a message box saying the certificate can't be loaded and the sale wasn't sent. That is right for a sale the cashier is ringing up now. But the resend of waiting sales (StavEET = 0) shows the same box once for each waiting sale, which buries the user in dialogs. The resend should behave as it does when the server doesn't answer: it leaves the sales waiting and shows no message. A fresh sale should still show its own message.

OdeslatTrzbu first tries to build an X509Certificate2 from cestaCrt and hesloCrt. If that fails, it shows a MessageBox, writes StavEET for the row in Pokladna and stops. KontrolaNeodeslanych loads the settings, then goes through every stored sale with no answer. For each one it sets celkova_castka, PDPH1, CisloPoklD and prvni_zaslani and calls OdeslatTrzbu. A bad certificate is a setting that holds for every row, so the resend shows one identical box per waiting sale. The user already saw that message when the sale was first sent.

The simplest fix is to let the caller decide whether to report the failure. I'll add a Boolean parameter, Optional and defaulting to True, so the existing call from the normal send path still shows its message without any edit. KontrolaNeodeslanych will pass False. I could move the certificate check out into KontrolaNeodeslanych and skip the loop, but that would repeat the load logic, and each row would no longer get its StavEET write. Keeping a single path means a failed certificate writes the row's state the same way for a new sale and for a resend. Only the message box becomes conditional. I'll also update the doc comment on KontrolaNeodeslanych to say it stays silent.

The test already covers one failing sale. It should add a second sale, send it through MainEET so it shows its own message, then call KontrolaNeodeslanych. That should leave exactly two messages in total and both rows at StavEET 0. After the certificate path is fixed and the server is running, the test should check that row 1 ends with StavEET 1 and that row 2 holds the FIK from the last request.